Two queries in this data-access class, the daily biometry food-properties query and the transfer-factor lookup, shape their rows with small generic helper classes (amg, bgx, ke). Their names are unclear and say nothing about the data they carry. The same kind of helper use is being cleared out of neighbouring controllers. I want these two queries to build their intermediate and result rows without those helpers. The filters must not change: feeding titles for the given pool, pursuit code and period in one query, transfer titles in the other. Each query must still return the same rows with the same values.

Both queries join factors to cnftitles on kh_for equals TitleCode. They wrap each joined pair in amg<factor, cnftitle> and filter through its tblFactor and tblCnftitles members. The food query then projects into bgx<decimal, decimal, double, byte> from anbar, code_cala, tedad and the title Type. The transfer query projects into ke<decimal, decimal> from kh_for and factor1. The helpers add nothing but opaque positional wrappers. The food query's declared type ties it to bgx. If factors and cnftitles are probably queryable sources, wrapping rows through constructors also limits what a provider can translate in the Where and Select that follow.

I'll replace each wrapper with an anonymous type. The join pair becomes { tblFactor, tblCnftitles }, so the existing lambdas still read a.tblFactor and a.tblCnftitles unchanged. The food projection gets named members anbar, code_cala, tedad and Type. The transfer projection gets kh_for and factor. The food query's explicit IEnumerable<bgx<...>> declaration has to become var, since the element type is no longer nameable. I prefer this to keeping the helpers with clearer member names. It matches the anonymous projection already used for MinD and MaxD in another controller, and it removes the dependency outright.

The risk is in the code that consumes these rows. The foreach over foodPropertiesSets, and whatever uses dsf after the Any() check, probably read the helpers' own member names. I need to check each access against the new names anbar, code_cala, tedad, Type, kh_for and factor. I also need to confirm that the member types still match what callers expect, including the title Type compared as a byte. A test should check two things for a known pool, pursuit and period. The food properties list must keep the same store, item, quantity and type per row. The transfer branch must be entered exactly when transfer-titled factors exist.